When the player's movement is limited and then quickly restored, or the other way around, the body colour tweens toward black and toward white can run at the same time and fight each other. The body can end up in the wrong shade. Starting either animation should cancel whichever colour tween is still running.

Both the limit-move method and ResetLimitMoveAnimation call bodySprender.DOColor, one tweening toward Color.black and the other toward Color.white, over limitMoveAnimationTime. ResetLimitMoveAnimation already kills twLimitMoveAnimation when it has one, and the limit method probably does the same in its guard just above. Yet neither method ever assigns the tween it creates to twLimitMoveAnimation. So that kill never reaches the live colour tween. If the state toggles before a tween finishes, two DOColor tweens drive the same sprite and fight each other until the earlier one finishes.

The fix is to store the returned tween in twLimitMoveAnimation in both places, so the existing Kill calls act on it. An alternative is DOKill on bodySprender, but that would also cancel any unrelated tweens on the renderer. Keeping the single field fits what the code already expects. A test should toggle limit and reset within limitMoveAnimationTime and check that the final colour matches the last call.